When another studio adds a new outbound queue or template, this designer never finds it. The queue list is read from the server only once and kept until the cache is cleared, so looking up the new name returns nothing. An unknown name should be looked up on the server again, so that queues added elsewhere are found without restarting or clearing the cache by hand.

Right now GetQueue takes msLock and rebuilds msQueues from ServiceWse.GetQueues() only when msQueues is null. After that first load, any name missing from the dictionary gives null, even if another studio has since saved that queue on the server. I want a cache miss to count as a reason to reload. So the rebuild condition becomes: msQueues is null, or the name is not null and msQueues does not contain it. I reload the whole dictionary rather than fetching one queue, because the existing loop already does that and I don't know of a single-queue call.

A null name must not trigger a reload, and ContainsKey would throw on it anyway. A name that truly has no queue now costs one server round trip on every call. That is acceptable for occasional designer lookups, but it still needs a check that no hot path looks up missing names often. The summaries should stop saying the data is read "once". A test should add a queue on the server after the cache has loaded and check that GetQueue finds it.